Several classes in DrateNo.Utility hide their state behind cryptic private backing fields such as bh and lsd. It is hard to tell which property each one belongs to. The fields should be named after the properties they back, with no change in behaviour.

Right now TableText reads and writes a field called bh, and SortDirection uses lsd. lsd is declared elsewhere with sortName, chartColumnSeriesName and items, probably in another part of the same partial class. Sibling classes have the same habit: tt, tb and mode1 back TableText, SubItems and DataTempleteName. I'm renaming each field to the camel-case form of its property: tableText, sortDirection, subItems and dataTempleteName. Every declaration and accessor has to change together, including the lsd declaration and the TableText setter that writes tt before it looks up UserUIparams.

I could switch to auto-properties instead. I'd rather keep explicit fields, though. The initializers (ListSortDirection.Ascending, DataTableText.Null, EnumModeTemplete.Null, the new List) and the side-effecting TableText setter stay exactly as they are, and the other fields in these classes stay consistent. XmlSerializer works through public properties, so the XML output shouldn't change. Anything that reflects on field names would still need a look. A test should round-trip the saved config and check that the defaults, such as Ascending, still apply.